The daily-chess sub-variation is identified by the bare number 5 in several places in the time-selection code, and comments have to explain what 5 means. Replace the magic number with a named reference to the daily-chess sub-variation so the intent is clear and the places stay consistent.

Today WarTimeSelectionPrefab sets isMoveTimeConsidered by comparing timeSelectionPanel.SelectedSubVariation to the literal 5, and TimeSelectionPanel uses the same literal three times. It appears once when it decides to turn millisecond durations into whole days. It appears twice in the filter that skips sub-variations that do not match isDailyChess. Nothing ties these literals together, so a reader needs the comments to know what 5 means. If the value ever moved, the copies could drift apart.

I want to compare against MessageDataConstants.GameSubVariation.DailyChess, cast to int because the fields hold ints. That needs the enum to have a DailyChess member whose value is 5, and I still need to check that it exists and carries that value. I considered a local const in each class, but it would duplicate the value instead of reusing the shared message constants. The comments can drop the "sub-variation 5" wording. Behaviour should not change, so a test should pin down that isMoveTimeConsidered is true only for daily chess. It should also check that daily durations still render as "2 Days" from 172800000.